PropEditorNU is becoming a standalone tool with its own launcher and a page menu host. The page-data helpers that build combo, text and checkbox data from RecProperties still take the compression-mode enum from the shared AcCommon namespace. They also force every caller to pass the bool/text flag even when it is the usual value. I want these helpers to use the compression modes defined inside PropEditorNU. I also want the new page registrations to be able to call them briefly, with existing callers behaving exactly as before.

This partial class builds page rows from RecProperties through MakeComboData, MakeTextData and MakeCheckBoxData. Each one takes a required flag. MakeComboData and MakeCheckBoxData take isBool, which picks the boolean handling. MakeTextData takes isText, which picks the text branch over the numeric one. The file imports the bare AcCommon namespace, probably only so that CompressMode resolves. The PropEditorNU side now has its own Define, and the camera data already refers to Define.CompressMode.MJPEG and H264_1. Keeping the AcCommon import would tie this file to the shared copy, and it could make names ambiguous next to the local Define.

I drop the AcCommon import and add a using alias that binds CompressMode to Lorvolin.Bus.AdminConsole.PropEditorNU.Define.CompressMode. That way the existing unqualified CompressMode references keep compiling and now point at the local definition. The other option is to qualify every use as Define.CompressMode, which means touching each usage site for no gain. The bare AcDocument using stays as it is. I still need to check that nothing else in this file depended on AcCommon.

For the flags, I give isBool a default of false and isText a default of true, so that new callers can leave out the common case. These parameters come before isListOnly and the _iIdx/_iIdx2 parameters. So a caller that wants to pass an index positionally still has to pass the flag, or else name the parameter. Callers that already pass the flags explicitly are unaffected. A test should check two things. First, that omitting the flag gives the same rows as passing false or true explicitly. Second, that compression values resolve to PropEditorNU's Define.CompressMode.